The socket-based Guardian processor does not read the server's card service responses the way the IFSF processor does. As a result, transaction, void and balance results can end up in a different state depending on which processor a till uses. Both should decode the server's reply into the transaction record identically, so the caller sees the same state and amounts. There is also a leftover debug exception log in the IFSF processor that should go.

Right now BreakOutCardServiceResponse is a private instance method of IfsfGuardianProcessor. It uses the instance's _ifsfUtils to break out and deserialize the packet, and it logs failures with the instance's _errorInfo. It converts the amounts back to hundredths and fills transInfo. SocketGuardianProcessor has to do exactly this for its transaction, void and balance replies. Copying the method would let the two drift apart, so I'll make it Friend Shared and call it from the socket processor. Being shared, it can't touch instance fields. It will create its own IFSFUtils for each call and log with a fresh ErrorInfo. That looks harmless, because the deserialized object only lives for the one call. I should still check that IFSFUtils needs no setup, such as a schema location, that the instance copy had been given.

I'll also take out the 'DEBUGTMP log in the earlier Catch. Tests should run a void and a sale through both processors against the same server reply and pin down matching CurrentTransactionState and amounts in hundredths. A malformed packet should return 1.